Deployments configured for Oracle cannot build a session factory. The NHibernate setup is tied to Microsoft's legacy Oracle client rather than Oracle's managed provider. Oracle should work like the other database types, failing only when it cannot actually reach the server.

For CustomDbType.Oracle, the configuration builder currently chains OracleDataClientConfiguration.Oracle10 with Driver<OracleClientDriver>, Oracle10gDialect, a batch size of 100 and the database name as the default schema. OracleClientDriver points NHibernate at the old System.Data.OracleClient provider, which this runtime probably cannot load. Session factory creation therefore probably breaks while the driver is being resolved, before any connection is attempted, and the error says nothing about the real database.

Adding the legacy assembly back would only keep a deprecated provider alive. I'll switch to OracleManagedDataClientDriver, which uses Oracle.ManagedDataAccess, and keep the dialect, batch size and DefaultSchema(settings.Database) exactly as they are. Some follow-up work remains. The logic project must reference the Oracle.ManagedDataAccess package, and the test project needs it too for OracleException. The connection string template for Oracle also needs a look to confirm the managed provider accepts its keys.

The test should take the Oracle settings from app settings and point Host at an unresolvable ".invalid" name. It should then assert that SessionFactoryCreator.CreateSessionFactory throws OracleException. That shows the managed driver loaded and that the failure comes only from the connection attempt.